Repaying settlements from the settlements module does not fully work. The Elixir bank-transfer export throws "not implemented". The repay-all path checks the wrong payment method. Space-formatted overpayment amounts break parsing. Repayments need end-to-end tests for cash receipts, cash registers and Elixir files.

The shared test base class has helpers for opening the module and answering dialogs, but selecting a contractor exists only as a private method in one test class. It takes an FmRozliczenia, presses F3 and fills edSzukaj. The new repayment tests need the same step, so I am moving it into the base class and widening the parameter to Form. The call still reaches FmRozliczenia_KeyDown by name, so nothing in the existing tests breaks.

The repayment flow also opens FmFormaSplaty, where a payment method has to be picked. I am adding a reusable dialog responder that takes a method number, sets SelectedValue on cbSposobPlatnosciFA and clicks btWybierz. Tests can then chain it with the existing Odpowiedz responder. The tests should pin down the issued KP/KW numbers, the cash register balance, the repaid status and the contents of the Elixir file. The file is written in Windows-1250 to the FolderElixir folder.